On the game settings page, the rule checkboxes and the victory-condition checkboxes are greyed out while "Default game rules" or "Default victory conditions" is ticked. The code that greys them out is copied in two places: where the page fills itself from the scenario, and in each Default checkbox's change handler. The copies have to be kept identical by hand. If a box is added to one copy and not the other, the page quietly behaves differently after loading than after clicking. The enabling logic should live in one place per group, with no visible change in behaviour.

Right now the routine that fills the game page from `Scenario.ScenarioProperties` sets the Checked state of each victory box. It then sets `.Enabled` on twelve rule checkboxes to `!DefaultGameRules` and on six victory checkboxes to `!DefaultVictoryConditions`. The same six victory assignments appear again in `checkBoxGAME_VictoryDefault_CheckedChanged`, right after it stores the new `DefaultVictoryConditions`. The same twelve rule assignments appear again in the `checkBoxGAME_RulesDefault` change handler. That makes four blocks of code standing for only two real rules.

The cause of the problem is duplication, not wrong behaviour. Today the copies agree. But the victory group and the rules group are long, and they look alike. `checkBoxGAME_VictoryPoints`, for example, belongs to the rules group even though its name suggests victory. A future edit could easily land in the fill routine and not the handler, or the reverse. The page would then look right after a load and wrong after a toggle, and nobody would notice until a user did.

I plan to write two small private methods, one per group. Each sets the Enabled state of its boxes from the matching scenario property, and every current copy calls the right one. I considered one method covering both groups. It would make each handler touch the other group's boxes, which is harmless but muddles what each handler is for. I also considered a data-driven approach with arrays of controls built in the constructor. That adds setup the file doesn't otherwise use, and it's more than this cleanup needs. Two plain methods keep the same statements, the same order and the same source of truth. The methods read the scenario property, not the checkbox, just as the inline code does. This matters in the handlers, where the property is assigned from the checkbox before the lock runs. The call has to stay after that assignment.

On ordering and edge cases: in the fill routine the calls go where the inline block was, after the victory Checked assignments and before `checkBoxGAME_Debug`. Any side effects of Enabled changes keep their timing. In the handlers, the `UpdatingGAME` guard still wraps everything. The code that follows, which resets boxes when Default is turned on, is unchanged and still runs after the lock. Its chained assignments set Checked, not Enabled, so they don't conflict with the lock. Disabled boxes that programmatically receive new Checked values behave the same as before.

Nothing else should need to change. The handlers' event wiring and the scenario properties stay as they are. I still want to search the file for any other place that sets these Enabled flags, such as a reset or new-scenario path. Any such spot should call the new methods too, so there is truly one source.

A test should check the following. After loading a scenario with `DefaultGameRules` true, all twelve rule boxes are disabled. With it false, they are all enabled. The same holds for the six victory boxes under `DefaultVictoryConditions`. Toggling each Default checkbox flips the matching group and leaves the other group alone. The state reached by toggling should match the state reached by loading a scenario with the same flags.